Refreshing the trace reads the wrong range of entries. The terminal numbers its trace entries from 1 up to the count it reports. We query from 0 and never ask for the last one, so the trace list is missing the newest entry or is shifted. The refresh should read every entry the terminal holds.

The refresh clears Entries, then calls CommandsTrace.GetTraceEntry(CIConnection, i, out entry) for i from 0 to below entryCount. The terminal's trace entries are numbered 1..count, so this asks for entry 0, which does not exist, and never asks for entry entryCount. Depending on how the device answers index 0, the read either fails at once and the list stays empty, or the list comes out off by one and misses the last entry. I am changing the loop to run from 1 to entryCount inclusive rather than adding 1 inside the call. That keeps the index the same one the device uses, and the comment records why. A failed read still returns early and keeps the entries read so far.

The new using for the ViewModel namespace is here because types moved between namespaces alongside this change. Any other caller of GetTraceEntry still needs a look for the same 0-based assumption. A test should mock a connection reporting a count N and confirm that indices 1 through N are requested, in order. It should also check that a count of zero makes no reads and leaves the list empty.